The start's copy of the battle scene has the death match's tutorial pop-ups and the move stick's hint, but nothing of the game's in-game assistants. A new player's first match shows no hint on the sticks or abilities, so those helpers go untested. The battle UI should carry the assistants as the game does: each joystick's assistant with its hint, the ability hints, and the reminder to use abilities. The existing tests must then expect the move stick's extra hint.

The two existing tests in AssistantsTests check that once the pop-ups are gone (closed by the player, or never shown), the move joystick's hint subtree shows exactly one line, the "tutorial_hint_move_stick" text. I'm extending the scene setup so the battle UI gets the assistants' hub and a stick assistant under each joystick's hint. For the move stick, that puts a stickAssistant child with a "tutorial_hint_move_target" text below hint. It shows while the unit stands still, and in both test scenarios the player has not moved. The Shown dump of that subtree will therefore gain a second line, and both assertions need to expect it.

I'm not loosening the checks to a Contains on the first line. I want the exact output pinned, including the order: the hint first, then its stickAssistant child. Both tests expect the same two lines, so I'm pulling the expected text into a single MoveHints constant, not repeating a long string in two places. The pop-up assertions and the back-end count of showsCountMapDM stay as they are. The new behaviour, fire-stick and ability hints at a visible enemy and the 15-second reminder, belongs in its own test class. These tests should only show that the new move target hint sits next to the old one, while no pop-up is up.